The make-based build runner only works when its project context is one particular concrete project class. When a clean finds that the working directory does not exist, it casts the context to that class just to log "Skipping clean actions". Any other context implementation fails at that point instead of logging and returning success. The runner should reach path translation, host selection, controller creation, logging and command execution only through an abstract project services contract. That way other hosts and test doubles can drive it with no change in build or clean behaviour.

Today the runner reads everything from Context: the CommandTransformer for TranslatePath and TranslateProfile, IsEmbeddedProject, DefaultRemoteHost, CreateController, ExecuteCommand, and ProjectDirectory in CreateMakefileUpdater. The one exception is logging. For the missing-directory message it casts Context to ProjectInfo2 and calls LogMessage. That hard cast is the real coupling. It only runs on the clean path when the directory is absent, so it is easy to miss, and any context that is not a ProjectInfo2 throws an InvalidCastException there. The same pattern runs through the CMake and Arduino code, which casts to ProjectInfo2 to reach p and f1, and calls the unclearly named h_2 on CommandTransformer. Those are being moved to named members such as BuildInfo, ProjectSettings2 and ExpandMacros at the same time.

I could add LogMessage to whatever Context's declared type is and keep everything else as it is. I'd rather route the whole runner through a single Services member that exposes everything it needs, including a WriteLine(text, OutputLineType) for output. Then nothing in this class knows the concrete type. Subclasses that override ApplyCommandOptions, or that still use Context directly, probably need a look so they move over consistently.

The behaviour must stay exactly the same. Non-embedded projects take DefaultRemoteHost, and embedded ones translate the command's own host profile. A null controller skips the existence check. Only a clean is skipped when the directory is missing, and that counts as success. A build still goes through ExecuteCommand with BuildCommandKind.Build. A test should use a non-ProjectInfo2 services fake and check four things. A clean against a missing directory writes the Info message and returns true without executing anything. A build against a missing directory still executes. The host choice follows IsEmbeddedProject. CreateMakefileUpdater combines ProjectDirectory with the makefile path.